When a user deletes a sample or a borehole in the project window, the rows that belong to it in the other tables (water content, sieve tests, consolidation steps and so on) should go with it. Otherwise orphaned data stays in the project file and shows up in reports. Deleting a borehole should remove its samples and, through them, all of their data. Rows of unrelated samples and boreholes must stay untouched. The consolidation step tables must also keep their column order, because the chart code clears and recomputes those columns by position.

The delete handlers, SampleDel_Click and BHDel_Click, probably just call Delete on the selected row and then AcceptChanges. Any cleanup of dependent rows therefore has to come from the dataset's relations. The Dset constructor reads the schema into a separate DataSet, copies DataSetName and merges it with MissingSchemaAction.Add. It does not copy CaseSensitive. My guess is that this mismatch between the schema's setting and the dataset's default keeps the Samples→Boreholes relation and the sample-keyed relations from behaving the same way as in the schema. ADO.NET refuses or mis-handles relations whose parent and child tables differ in case sensitivity. I still need to confirm that against the schema. The direct fix is to copy CaseSensitive from the schema before the merge, so the merged tables and relations match what the schema declares.

I prefer this to adding manual cleanup loops in the two click handlers. The schema already says which tables hang off a sample. Walking every table by hand would duplicate that and drift as tables are added. It would also miss the two-level path from a borehole through its samples to their rows.

Once constraints work, the existing round-trip test is affected. It adds a Samples row for BH-1 with no borehole. In the second block it adds Sievetest and consolidation rows for S-1 with no Samples row. With working foreign keys those inserts are likely to fail. So the test now adds the BH-1 borehole before its sample, and adds the S-1 sample before the rows that reference it. I am also pinning the column names at ordinals 4, 5, 6, 7, 8, 11 and 12 in consolidation1 and consolidation11: deltah, htf, hv, e, htav, t901, t501. consolidation3chart and consolidation33chart wipe and recompute those positions. A schema merge that reorders columns would silently clear the wrong data, so the test checks the names at those positions for both tables.

The new deletion test sets up BH-1 with samples S-1 and S-2, and BH-2 with S-3. It gives every table that has a "sample" column (other than Samples) an S-1 row. It also adds one extra WaterContent row for S-2 so there is a survivor. The borehole columns on those rows stay null, which foreign keys allow. It then deletes the first sample the way SampleDel_Click does: Delete, Samples.AcceptChanges, then dset.AcceptChanges. It asserts that no table keeps an S-1 row and that the S-2 water content row is still there.

Next it deletes the first borehole the way BHDel_Click does. Only S-3 should remain in Samples, and WaterContent should be empty, which proves the cascade goes from the borehole through S-2 to its data. If any sample-keyed table lacks a cascading relation, the loop over dset.Tables makes the assertion fail. Separately, the comments about DBNull proctorgs casts in the chart code can go.